Several providers each carry their own copy of the same folder paging code, and two of them also repeat the same parent-before-child folder ordering. The copies drift: some re-read every folder for each page, while others read once. The folder ordering and paging should be defined once and behave the same in every provider.

Today the SysMicrosoft `PageFolders` and the Exchange `ReadFolders` each build a `PageIterator` whose callback reads every folder, then orders them breadth-first from `Root`. It does this by walking a growing list that starts at index -1, so the first pass takes the root's direct children. After that it slices by a numeric page token. Because the read sits inside the callback, each page request reads everything again. LotusNotes, the facade's `PageUsers` and Google's `Pages` repeat the same token arithmetic, and only Google caches the read.

I'm moving the ordering into a static `ParentsFirst(Folders, RootID)` in the common helper and leaving the paging to a shared `PageIterator<T>.Of`. That iterator probably reads once, as Google's version did, but I still need to check that. Keeping the walk as it is preserves its behaviour. Folders whose parent chain never reaches `RootID` are left out rather than erroring, and an empty input gives an empty list. Google Drive builds its own ordering over `DriveFile` and stays as it is.

A test should check three things. Children that arrive before their parents come out after them. Orphans are dropped. The root's direct children come first, in input order.